Player two's shop selection has one slot that holds whichever large item image is shown in the big defence/offence panel. That slot is named `P2BigShopItemTextTex`. The name reads like one more of the numbered per-item text textures. It is really the currently selected large item image, drawn into `P2BigDefenceRect` and `P2BigOffenceRect`. The misleading name makes the shop UI code harder to follow and easy to confuse with the six loaded textures. The slot should have a name that says it is the selected big item texture. Behaviour must not change.

Right now the player-two selection switch sets the shared field `P2BigShopItemTextTex` to one of `P2BigShopItem1TextTex` through `P2BigShopItem6TextTex`. Which one depends on the selected `ShopItemList` entry. The same case also sets `P2ShopSelectRect` from the matching item rect. The field is declared next to the six numbered textures and given item 1's texture at load time. The draw code then renders it into `P2BigDefenceRect` or `P2BigOffenceRect`. The trouble is only the name. "TextTex" on the holder makes it look like a seventh loaded asset rather than a pointer to the current pick.

I'll rename it to `P2BigShopItemTex`. The numbered sources keep their names, because they really are the loaded textures. Renaming them would spread the change much wider for no gain. The rename has to be applied consistently wherever the field appears. That means the field declaration, the load-time default to item 1, every case of the selection switch, and both panel draw calls. Several classes in the project carry near-copies of this shop code, and each has its own declaration and uses. Any copy that still uses the old name will fail to compile, which at least makes a missed spot visible.

The selection rect math, the break structure and the six-way mapping stay exactly as they are. Only the assignment target changes. For checking, the build succeeding is the main test. Beyond that, a quick run through the shop should confirm that moving player two's selection across all six items still shows the matching large image. The first item should also still be shown before any input, as the load-time default makes it.